The scan job states were reworked into a general lifecycle: idle, preparing, scanning, finalizing, then completed, cancelled or failed. The old manual-scan, storage-confirmation and artifact-persisting stages are gone. The permanent upload failure reason was also renamed. The status store that builds the tray summary and the "busy" check still uses the old names. It needs to follow the new model so the tray keeps showing "working" for every active scan stage and keeps reporting permanent upload failures as errors.

Today the store builds the tray summary from the snapshot. When an upload has failed for good, it returns an ERROR summary. The reason is UPLOAD_AUTH_FAILED if server connectivity is AUTH_FAILED, and UPLOAD_FAILED_PERMANENT otherwise. Further down, it returns a WORKING summary when ScanJobState is MANUAL_SCAN_IN_PROGRESS, CONFIRMING_STORAGE or PERSISTING_ARTIFACT. The busy check uses the same three states, next to the runtime, device, connectivity and upload conditions. Those scan states no longer fit the new lifecycle, whose display text lists IDLE, PREPARING, SCANNING, FINALIZING, COMPLETED, CANCELLED and FAILED. The reason value is being renamed to PERMANENT_UPLOAD_FAILURE.

The three active stages now are PREPARING, SCANNING and FINALIZING. They probably correspond to storage confirmation, the manual scan and artifact persisting, though the mapping is not exact. I use them in both places: the WORKING branch and the busy check. Keeping the two lists identical matters. If a state counts as busy but has no WORKING summary, or the reverse, the tray would show an inconsistent state. The terminal and idle states stay out of both lists, as the old terminal states did. The authentication branch and every message text stay as they are; only the non-auth reason value changes name. I still need to check the other places that switch on TraySummaryReason or ScanJobState. That includes any mapping to display text or icons, and tests that still use the old names.

Tests should pin down four things. Each of PREPARING, SCANNING and FINALIZING yields a WORKING summary and counts as busy. IDLE, COMPLETED, CANCELLED and FAILED, with nothing else active, do neither. A permanent upload failure without AUTH_FAILED gives ERROR with PERMANENT_UPLOAD_FAILURE. With AUTH_FAILED it still gives UPLOAD_AUTH_FAILED.